The cheque entry form has two faults. Committing a row in the extras grid with no due date crashes when the entry date field is empty; the row should simply stay without a date. Loading an existing cheque can also change its stored amounts as they are read in. The saved value and currency value, and the rate worked out from them, should come through exactly as stored.

In eGXtras_AfterCommitEdit, a committed row with no JsbDate gets EdInDate.Value.Value. EdInDate.Value is nullable, so when the date picker is empty, reading .Value throws and the commit fails. I only want the fallback when a date exists, so I add an EdInDate.Value.HasValue check to the same condition. The row then stays blank instead of getting some default date I would have to invent. A test should commit a dateless row with EdInDate empty and expect no exception and a blank JsbDate. A second test, with EdInDate set, should still fill the row.

In the load path, NmbValue and then NmbValueRatio are set from __JournalPost, and NmbRate is then computed from the two. The number controls probably have change handlers that recompute one amount from the other through the rate. Setting NmbValue can then overwrite or disturb NmbValueRatio before its stored value is read back, and the derived rate drifts. The InChange flag is probably what those handlers already check to skip recalculation. So I set it to true around the two assignments and reset it before NmbRate is set, so the rate assignment behaves as before. A test should load a cheque with, say, 375 and 100 and confirm both amounts and a 3.75 rate survive unchanged. I still need to check that the handlers do honour InChange.